Every gold product is currently marked purchasable as soon as the store starts up, even if the store does not actually offer it, and it carries no real price. Gold products should reflect what the store really sells. Each should show the store's localized price, currency and nominal amount, so players see accurate offers.

Right now `Awake` builds the `StoreController` from the gold product IDs and then sets `IsAvailableToPurchase = true` on every product, whatever the store says. So a product the store doesn't know about still looks buyable, and the UI has no localized price string, currency code or numeric price to show. The store should be the source of truth. For each product I'll ask `store.Metadata(product.ProductId)` and treat a null result as "not sold here". That drives both `IsAvailableToPurchase` and `IsLocalized`.

When metadata exists I copy `localizedPriceString`, `isoCurrencyCode` and `localizedPrice` into the product. When it doesn't, the strings become null and `NominalPrice` falls back to 0. That way an unsold product never keeps a stale price.

I should probably check the UI that reads these fields to see how it handles null prices. A test should cover two cases. A product with metadata should be available and priced. A product without metadata should be unavailable, with no price and a nominal price of 0.